In the chat popup code, the local variable holding the numeric player ID is named just `id`. It is used when building outgoing emotion, quick-chat and free-text messages, and again when parsing incoming ones. Next to parameters like `_id` (an emotion ID), the bare name reads as ambiguous. It should clearly say it is the sender's ID, with message format and behaviour left exactly as they are.

Right now `RqChatEmotion`, `RqQuickChat` and `RqChatFree` each copy `MyInfo.SFS_ID` into a local `int id`. They then build a string made of that ID, a type (0, 1 or 2) and the payload, joined by `SEPARATOR`, and pass it to `SFS.Instance.SendPublicMsg`. The receiving path splits the message and uses `int.TryParse` on `splits[0]` into another local `id`, returning early if that parse or the parse of `splits[1]` into `type` fails. The trouble is that `RqChatEmotion` takes a parameter `_id` that is the emotion ID. So a local called `id` sits right beside a different kind of ID, and both get glued into the same string. That is easy to misread or swap.

I'll rename the local to `senderId` in all four places. That matches what the first field of the message is: the sender's ID. The change is naming only. The string concatenation order, the `SEPARATOR` use, the type values and the parse guards all stay the same, so the wire format is identical. In the receive method I need to update the `out id` in the `int.TryParse` call as well, or it won't compile. I don't expect a new test. Any existing round-trip check, for example that SFS_ID 13 with emotion 1 still gives "13#0#1", should pass unchanged.